The boost button on the end-of-level results popup does nothing when tapped, while the home, play and level-select buttons next to it work. Tapping it should run its boost action, once per tap, every time the popup is shown.

When the results popup is shown, the code hooks the home, play and level-select buttons through UIEventListener.Get(...).onClick just before it activates the gameObject. The teardown path, which also stops the sfx and music, unhooks those same three. The boost button is never hooked, so taps on it reach nothing. I'll register OnBoostButtonClicked in the same place as the other three and remove it in the teardown beside them. Keeping the add and the remove in matching spots is better than wiring it once in Start: Start runs only once, so if the popup is opened again after the teardown has removed the handler, nothing adds it back and taps would reach nothing.

boostButton seems to be a GameObject field, not a component, so it goes to UIEventListener.Get directly, without .gameObject. I still need to check that OnBoostButtonClicked exists with the GameObject-parameter signature and does the intended boost work. A test should pin down that one tap calls the handler exactly once, and that after closing and reopening the popup it still fires exactly once per tap.